Some code in KRunningMenu is noisier than it needs to be. The debug progress getters store a ratio in a temporary and then return it. The coin frame width is assigned once and then overwritten right away. I want these tidied into direct expressions so the code reads clearly, with behaviour left exactly as it is.

DebugUsedItemProgress divides debugUseItemProgressTime by debugUseItemMaxDuration, puts the result in a local `ret` wrapped in redundant parentheses, and returns it. DebugGetEnchantItemProgress does the same with the enchant fields. In the coin display code, `frameWidth` is first set to `baseWidth` and then immediately reassigned to `baseWidth + (coinString.Length - 1) * widthOffset`, so the first assignment is dead. None of this is wrong, but it suggests logic that isn't there. The fix is to return the division directly and initialise `frameWidth` with its final expression.

This is a pure refactor. The float arithmetic and the integer width calculation stay the same, including the division-by-zero behaviour when a max duration is zero and the width for an empty `coinString`. I keep `baseWidth` and `widthOffset` as named locals for readability. No callers change. A test, if there is one, only needs to confirm that both progress values and `coinFrameSpr.width` come out the same as before.